The FormularModul code carries casts that do nothing. Examples are `(int)` on the copy count passed to `PrintToPrinter`, `(ParameterValues)` on a value that already has that type, and similar casts in the form loading code. They clutter the code and trigger analyzer warnings. The casts should go and behaviour should stay exactly as it is.

In the print path, `PP.Kopien` is cast to `int` before it reaches `ReportDoc.PrintToPrinter`. In the parameter handling, `cpValues` is cast to `ParameterValues` before it is assigned to `o`. The cast on `PP.Kopien` probably changes nothing: `Kopien` is filled from `r.GetInt16`, so it is likely a `short` or an `int`, and either widens to `int` implicitly. I still need to confirm the declared type of `Kopien`. If it turns out to be a `long` or an enum, dropping the cast would stop the code compiling. The cast on `cpValues` is redundant if that variable is already declared as `ParameterValues`.

The same cleanup belongs in the other file. There, `(short)r.GetInt16` and `(byte[])zdt.GetArray` repeat types the calls already return, so both casts can go.

I am not touching casts that do convert something. The cast to `Duplex` on `tmpI` turns an integer into an enum and has to stay.

Nothing should behave differently after this. The real check is a clean build plus one print run that confirms the copy count still reaches the printer unchanged.